The DML entity classes refer to QiTech rebate enums and other types as IXTEREN.Consig.TiposConsig.*, but TiposConsig lives in IXTEREN.Consig.DML. Those references don't resolve, so the DML project doesn't build. The properties should point at the real location so the project compiles again.

This class declares FeeType, AmountType and Destinatario as IXTEREN.Consig.TiposConsig.QiTechRebateFeeType, QiTechRebateAmountType and QiTechRebateDestination. TiposConsig is a type inside the IXTEREN.Consig.DML namespace, not a namespace under IXTEREN.Consig, so that path doesn't exist. I'm writing out the full IXTEREN.Consig.DML.TiposConsig path rather than relying on the short name, even though the class already sits in IXTEREN.Consig.DML. That matches the other entities being fixed the same way: the rebate Status, TipoProposta and SituacaoAverbacao. The new DML classes also just write TiposConsig.X.

TiposConsig is a class, not a namespace, so every consumer that had "using IXTEREN.Consig.DML.TiposConsig;" also needs "using static" to keep its unqualified enum names working. I still need to sweep the remaining files for leftover old-style references. The real check is that the solution builds. A serialization round-trip of this rebate entity would confirm the enum properties still bind.